The lookup of the previous closing pump reading (encerrante) takes the wrong row. A row counts as "earlier" if its date, period or sub-till is lower, each tested on its own. So a row from a later date with a lower period can be picked. Sheets need to be compared by date, then period, then sub-till, so that the opening reading continues from the sheet that really came before.

Inside the `Localizar(30, False)` loop, the code walks the rows newest-first. It takes the `Encerrante` of the first row where `Data < pData`, or `Periodo < pPeriodo`, or `SubCaixa < pNumeroSubCaixa`. These three tests are joined by OR, so the order is partial. For example, when asking for period 2 of day 1, a day-2 row with period 1 comes first in newest-first order. It passes the period test and is returned, even though it comes later in time. The comment even describes this per-field test as intended, so both the comment and the condition are wrong.

The fix is to treat the three fields as one lexicographic key. A row qualifies if its date is earlier. It also qualifies if the date matches and the period is earlier, or if the date and period both match and the sub-till is earlier. I'll update the comment to match. The 30-row window and the 0 result when nothing qualifies stay as they are.

A test should cover a later date with a lower period, and two sub-tills in the same period, and check that the earlier reading is returned.